Once a timer pass hits an error, for example because profile 0's pre-send folder is missing, the program logs it but never runs another pass until it is restarted. The error is not self-healing even after the folder reappears. Separately, the active profile number (`acrp`) does not survive a save and reload of the parameters. In form mode with file display set to 2, a message meant only to be written out for display is sent to the hub a second time. I want later passes to run normally after an error, `acrp` to round-trip, and each message sent once.

The timer path is `timer1_Tick_akce`. When it catches an exception, it writes the error with `zapis_error` and sets `form1_label19_text` to point at the error file. It does not clear `timer1_Tick_bezi`. That flag probably guards against re-entry, so after one failure every following tick probably treats itself as still busy and returns at once. `funkce_run_send` has the same shape of problem. It sets `bezi_send` to 1, runs key refresh and sending, and sets it back to 0 only on the normal path. An exception in between leaves the send flag stuck.

For the timer I will reset `timer1_Tick_bezi` to 0 in the catch block, next to the existing error handling. For `funkce_run_send` I will wrap the body in try/finally so `bezi_send` returns to 0 however the body ends. I could catch and swallow inside the send function instead. I prefer not to: the outer handler already logs the error and shows the message box in form mode, and I want it to keep doing that.

Parameters come next. `uloz_parametry` writes 18 lines, and the existing test checks that count. `nacti_parametry`, after everything else, does one more `Convert.ToInt32(sr1.ReadLine())` into `acrp`. When no 19th line exists, `ReadLine` returns null and `Convert.ToInt32` of a null string yields 0. That probably overwrites any `acrp` value picked up earlier. I will read that trailing line only when `Peek()` shows more input. I will also put the body in try/finally so the `StreamReader` is closed even when a `Trim()` on a missing line throws. Otherwise the file probably stays locked for the next save.

In `send_1` the code that serialises a `Send` object to `send_1_01.xml` first builds a client with `vytvor_clienta` and calls `ProcessSend(k)` itself. Its result, `response999`, goes unused. That means the request reaches the hub twice. I will drop those two lines and leave the writing of the XML file as it is.

For tests I will pull profile 0's setup out of `Zabaleni_pred_odeslanim` into a private helper that takes the pre-send folder. The existing test keeps passing a created folder. The new test passes a path that is probably not created yet. It sets the profile to wrap before sending (`p_pred_send_vlozit_do_obalky` = 2) and writes a pool parameter line with the current time so a pass is due. The first tick must log "timer1_Tick_akce() došlo k chybě" to `log/error.txt`. The second tick must actually run, which I will observe through `form1_label12_text` becoming ">>>>>". After I create the folder and an `ABC_001.xml` message, a third tick must leave exactly one file in the send folder. That pins down recovery across ticks, not just the absence of a crash.

The parameter round-trip test will set `acrp` to 2, keep asserting the 18-line count, and check that the reloaded object has `acrp` 2 alongside the other fields. In the communication tests I will add a form-mode case with `p_zobrazovat_cesty_souboru[acrp]` = 2, closing any windows that open. The waiting count on the test hub must come out at 2, so the display path does not add an extra send. Old parameter files with a 19th line still load that value.